The backing fields behind the calendar control's public properties `yamim`, `ivri`, `maxcount` and the protected `firstDate` have cryptic names (`hd`, `he`, `hf`, `hg`). That makes the class hard to read and maintain. The fields should have names that clearly show which property each one backs. Behaviour must not change.

Each property here is a one-line wrapper over a private field. The field names `hd`, `he`, `hf` and `hg` say nothing about their purpose, so anyone reading code that touches them has to look up the property to know what they hold. I plan to name each field after its property with a `p` prefix: `pyamim`, `pivri`, `pmaxcount`, `pfirstDate`. That keeps the field-to-property link obvious. Converting to auto-properties would be tidier, but it also removes the fields, and any code that uses them directly would break. A plain rename keeps the same shape and the same accessors, including the protected setters.

Since the fields are private, only this class can reference them. I still need to search the rest of the class, and any partial parts of it, for uses of the old names. The `lastDate` getter and the constructors are the most likely places. Those uses must be updated, or the build will fail. Other changed files probably follow the same renaming pattern. No behaviour changes, so a successful compile plus the existing calendar tests is enough to confirm it.